Selecting a unit programmatically through SelectUnit leaves any previously selected units still selected, so more than one unit can be selected at once. Only one unit should be selected at a time, as when a user clicks it. The tests should also drive selection and project opening the way a user would.

SelectUnit now simply sets Selected to true, so any earlier selection stays in place. The test helper Select hides this. Before clicking a unit, it calls UnselectedAllNotify on the mAllCircuit field to mimic a click on empty diagram space. I want SelectUnit to enforce single selection itself. When the unit is not already selected and AllUnselectRequest has a subscriber, it raises that event before setting Selected. The guard on !Selected avoids clearing and reselecting a unit that is already selected. That event probably goes to the circuit control's unselect-all handler, and I still need to check that wiring.

Once that works, the test no longer needs the faked empty-space click. Select can just send OnMouseDown and OnMouseUp to the unit, and a test that still passes then shows the mouse path deselects the other units. In the reopen test I also replace the direct OpenProjectFile call with a path queued in fileAnswers and a click on projectMenuItem_Open. That way the real menu handler is exercised, and the unit, wire and settings counts must still match.